Several test classes each build the same scene pieces in their own way: the word-scrambler letter prefabs, the word-scrambler camera and canvas rig, and the golden and white sonar prefabs. The Fenrir boss-fight and cinematic tests keep private copies of all three. The copies can drift apart, so a fix to one rig may not reach the others. A real change to the scrambler or sonar setup then has to be made in several places. The Fenrir tests should build these pieces the same way the other level tests do, and what they test should not change.

Right now FenrirCinematicTests builds its letter assets inline. For each letter it makes a "Scramble_" prefab with a WsLetter and an Animator child "letter_animation". Under that sits "letter_sprite" with a SpriteRenderer, and under that "plate_holder". The prefab is registered under Prefabs/Scramble_Letters. The class also has its own WordScramblerRig. That rig builds the button_x and instruction button objects with their Animators, the Ws_Canvas tree with six elements and the out-of-bounds arrows, the WordScramblerUI camera with empty layout arrays, and a "word_scrambler" object holding a WordScrambler and its two spawn points. LevelWorld registers the two sonar prefabs by hand. Each has an Animator, a Sonar and a trigger CircleCollider2D child named "sonar_collider".

A shared static class, LevelScene, now holds the chapter-level and scene-building pieces that several test files use, including letter and sonar prefabs and the word-scrambler rig. AudioHudSdkTests already calls ScrambleLetterPrefab and is dropping its own Child helper for the shared one. So the Fenrir class should stop keeping duplicates. I add `using static LevelScene`. I drop the local WordScramblerRig, and the existing call sites should then reach the shared version through the static import. The per-letter scramble prefab becomes a single registration through ScrambleLetterPrefab(letter.ToString()). The sonar loop in LevelWorld becomes RegisterSonars(). The Georgia letterset sprite and the letter_ root prefab stay local, because they are specific to these tests.

I could have made FenrirCinematicTests inherit these helpers through GameTest instead. A static helper class fits better. It is how the other test files are already being moved over, and it does not make every GameTest subclass carry level-building code it never uses.

There are three things to check before relying on the shared versions. First, AudioHudSdkTests calls ScrambleLetterPrefab with a second argument, Blank(), and I call it with only the letter. So the shared method probably has an overload or an optional parameter. I need to confirm that the one-argument form still gives the hierarchy the boss-fight display walks: WsLetter, letter_animation with its Animator, letter_sprite with its SpriteRenderer, and plate_holder. Second, the shared WordScramblerRig must keep the same order as the one I am removing. That rig creates the scrambler inactive, adds the WordScrambler and its spawn objects, disables the Camera, and only then activates it. That order matters if WordScrambler's Awake looks those objects up. The tags must match too: Ws_Canvas, Ws_Camera, button_x and the two instruction tags. Third, RegisterSonars must register under the same paths, "GoldenWords/Wordcraft_Sonar_Gold" and "WhiteBubbleWords/Wordcraft_Sonar_White", with a trigger collider.

There is also a name-resolution question. If FenrirCinematicTests still has its own Child or Part helpers, members declared in the class take precedence over ones imported with `using static`. That is harmless if their signatures agree, but I should look at whether the local Child is now redundant and whether any overload becomes ambiguous. The shared Child has one overload that keeps the parent's origin and one that takes a local position. A local helper with a different meaning would quietly win. Other files that still define their own rigs probably need the same treatment, but that is separate work.

No new test is needed, because this is a refactor of test setup. The existing Fenrir tests are the check. The word tubes must still spawn display letters on the scrambler canvas, sonars must still trigger, and the chapter-end cinematics must still run with Engine.Exceptions empty. If a test that passed before now fails, the shared rig differs from the removed one, and I fix the shared builder rather than adding a local copy back.